The wizard has three near-identical handlers, one each for the graphics, network and sound "this driver" radio buttons. Each only turns its driver combo box on or off. The logic should live in one place so the three sections cannot drift apart when someone edits them.

In frmWizard today, radGraphThisDriver_CheckedChanged, radNetThisDriver_CheckedChanged and radSndThisDriver_CheckedChanged each set one combo's Enabled to its radio's Checked. The behaviour is correct, but the pattern is written out three times. I could move the shared line into a helper that takes the radio and the combo. That still leaves three handler stubs, though. Instead I'll use a single handler, radThisDriver_CheckedChanged, wired to all three CheckedChanged events through one Handles clause. It sets all three combos from their own radios. Syncing a combo whose radio didn't fire is harmless, because each combo only reads its own radio. That also avoids casting sender.

Anything that subscribed to the old handler names needs a look. With the Handles clause the wiring probably sits only here, but the designer file should be checked to be sure.

A test should toggle each "this driver" radio and confirm that its own combo follows it while the others stay put. Wizard tests now clear settings in Dispose, so forms left open by one test shouldn't leak into the next.